When I edit an employee in the salary screen and enter a birthday, the date is not reliably saved or shown as a date. After applying, the birthday and entry date fields show a raw or wrongly formatted value. Typing a birthday like 04.07.1979 should save it, and both date fields should then show dates in dd.MM.yyyy form.

The GUI test for editing an employee currently changes only the first name to "Annette", clicks btnApply, checks that there are no messages, and reads employee "100" back through EmployeesLogicTests to confirm the name. Date fields are never touched, so nothing checks that a typed birthday reaches EmployeesRow.Birthday or that the screen shows dates properly after the save. The binding of tbxBirthday and tbxEntryDate probably lacks a date parse and format, and that is the fix in the other files.

I extend the same test rather than add a new one, since the flow is identical. I type "04.07.1979" into tbxBirthday along with the name, then check FirstName and Birthday together against new DateTime(1979, 7, 4). Then I find both text boxes with Controls.Find and compare their Text. Birthday must read back exactly as typed, and the entry date must equal EntryDate formatted "dd.MM.yyyy". This tests the display format, and a field the user did not edit is covered too.